When a change is cancelled because of business-rule errors, the code that shows the explanatory dialog crashes if the result holds errors but no warnings. The user should always see a message: the first warning when there is one, or else the first error.

Right now, once `canChange` is decided and the `BusinessResult` from `ValidationViewResult` reports `HasViolations(BusinessViolationLevel.Error)`, the code calls `DialogBox.WarningDispatched` with `br.AllWarnings()[0].Message`. The gate checks for errors, but the code indexes into warnings. So a result that holds errors and no warnings makes the `[0]` index throw, and the comment there already admits this. The user gets an exception instead of a reason for the cancellation.

The smallest fix keeps warnings first, since that is the current behaviour when they exist. If `br.HasViolations(BusinessViolationLevel.Warning)` is false, I fall back to `br.AllErrors()`. That list can't be empty inside this branch, because the enclosing check already guarantees an error. I keep `WarningDispatched` as the dialog call rather than add a separate error dialog, so the only change is where the message comes from.

A test should cover two cases. Errors with no warnings should show the first error's message without throwing. Errors together with warnings should still show the first warning.